Experiment setup scripts fill reagent bottles, their droppers and beakers with water by passing the literal string "水" to the chemistry container's add-by-volume and add-by-mass calls. This spelling is repeated across many experiment scripts and tests. If the water reagent's registered symbol ever changes or gets mistyped, the call silently adds the wrong thing, or nothing. Every place that adds water should name the project's shared definition of water, so that all experiments always agree with the reagent catalogue.

In this experiment script, the start-up loop matches each lab object to its game object. It then fills two reagent bottles with 50 ml of water and their droppers with 2 ml, next to calcium carbonate, manganese dioxide or carbon dioxide. Each water addition calls AddYP_By_ml with the hard-coded "水". The other reagents stay as literal names, which is also how AddYP is used. Water is the one reagent nearly every experiment touches, and the project already has a canonical water reagent, ChemCommon.yp_shui. I should read its symbol rather than restate the string.

I am only swapping the first argument to ChemCommon.yp_shui.symbol. The amounts stay the same: 50 and 2. The speedXiShuQD settings and the order of calls also stay as they are. I am not adding a helper such as AddWater to the container. That would spread a new API across every caller for no real gain, and the symbol lookup keeps the existing call shape for both AddYP_By_ml and AddYP_By_g. I am leaving the Chinese solid and gas names alone here. Converting them would widen the scope, and they may not have shared constants.

This pattern shows up in many scripts: chm_gao_078_S (including the 200 ml beakers), chm_gao_091_S with AddYP_By_g, chm_gao_092_S, chm_chu_006_S, and a test that adds 2 ml to three tubes. All of them need the same substitution, and I should grep for any remaining "水" literal passed to these calls. The main thing to check is that yp_shui.symbol really equals the string the container expects. If it does, behaviour is unchanged. The existing Gao040069Tests, which add water and then check fanYingSpeed, should still pass and will pin this down.